When a row is selected and its instrument name is blank, validation should flag it as a critical error. The message should read "The {description} must contain a valid value.", using the instrument name's description. Today this path fails instead of showing the message, so users never see why the row is invalid.

In the branch for "Item.InstrumentName", the code looks up the descriptor with TypeDescriptor.GetProperties(this) indexed by propertyName. propertyName is the dotted path "Item.InstrumentName", and no property on the wrapper has that exact name, so the indexer probably returns null. Reading .Attributes then throws instead of building the error text. The comment above says the DescriptionAttribute text is what the user sees. That attribute sits on the InstrumentName property of Item, not on this model, so using the wrapper's descriptors is the wrong source even before the naming problem.

I'll take the descriptors from Item and index them by "InstrumentName". Item cannot be null here, because the condition already dereferences it. I'll leave ErrorType.Critical and the message format unchanged. A test should select a row with a whitespace instrument name and check that no exception is raised, that ErrorType is Critical, and that ErrorText contains the description text from InstrumentName.